The RSParser (Redshift) source no longer builds against the current Zenletia.Matchine runtime. It still calls the old fail-test extension name and imports a namespace the runtime no longer provides. The parser should compile again and keep its existing backtracking behaviour unchanged, so that Redshift parsing, including the new Redshift script parser that nests it, works as before.

RSParser's optional and looping sub-rules all follow the same pattern: Save, run a sub-rule on a fragment, test the result, then Sync and Commit, or Rollback. The result test is written as the extension `MλFail()`, for example on `OnOffKeyword`, `ForDataShares`, `TransactionMode` and `AndOrKeyword`. The other parsers that change alongside this one test with `MλIsFail`, and some of them no longer import the `Rooting` or `Matcher.MatcherOps` namespaces. That suggests the runtime has standardised on `MλIsFail` and reorganised its namespaces. This file also imports `Zenletia.Matchine.Runtime.Iterator`, which probably no longer exists or is no longer needed.

The fix is a rename at each call site plus dropping the stale using. I don't want a local `MλFail` shim, because it would hide drift from the runtime. The negations stay exactly as they are. A `!` stays on the commit branch, and where the test is unnegated it still leads straight to Rollback. I still need to search the rest of this partial class, and its other parts, for any remaining `MλFail` calls and any other `Iterator` usages. A test should check that optional clauses, such as ON/OFF with a data-share part, or a trailing AND/OR keyword, still parse when present and are skipped without consuming tokens when absent. It should also check that the transaction-mode loop ends cleanly on the first mode that fails.